The date-formatting getters for insert and update times are confusing to read. A local named `dateString` actually holds an array of date components, and `strArr` says nothing about what it contains. Anyone maintaining these getters has to work out from the split calls what each variable means. I want the locals to say what they hold, so the two getters are easier to follow and to keep in step. Behaviour must not change at all: same output, same failures, same short-form and long-form handling.

Both getters reformat a stored slash-separated day/month/year string into year-month-day. If the stored value is shorter than 11 characters, the getter splits it on '/' and joins the parts in reverse order with hyphens. Otherwise it first splits on spaces, splits the first token on '/', and then appends the second and third space-separated tokens. The update getter returns early on null or empty. The names are the problem. `dateString` is a string array of day, month and year. `strArr` is the date, time and suffix tokens. Neither name says this, and the misleading one is repeated in both getters.

I'll rename the slash-split array to `dateParts` and the space-split array to `dateTimeParts` in both getters, using the same names in each so the two blocks read identically. I'm deliberately keeping the logic as it is. Parsing with DateTime, padding components, or pulling the shared body into a helper would all be reasonable, but they could change output or exceptions for malformed input. The comment already documents that the long form throws with fewer than three parts and that parts are not padded.

Nothing else should need to change, since these are locals. Existing tests, if any, should still pass untouched. Worth pinning down if not already covered: a short value like "05/03/2024" yields "2024-03-05". A long value "05/03/2024 10:15:00 AM" yields "2024-03-05 10:15:00 AM". Empty update time returns as-is. A long value with only two space-separated parts still throws.